HELENA's normal attack is meant to be a chain of hits that lands on the target after a delay. Instead, each link is currently spawned as a following projectile, so the chain travels like fire rather than hitting directly. The chain should strike its target directly, with each hit carrying its order, so HELENA behaves as designed.

Right now CreateAttackEntity_HELENA returns null once order reaches maxOrder. Otherwise it builds the attack through CreateFollowFireAttackEntity, then tags it with AddBattleHelenaAttack(order). That makes every link a projectile that follows the target, which is wrong for HELENA. Her chain should be a sequence of hits on the target after the delay. So I create the entity with CreateAttackEntityBase instead, using BuildAttackerInfo(attackerE) and aiming at targetE.position.Value. The attack group, delay and attack mode pass through unchanged, the order component stays, and the early return past the chain length stays too. The HELENA result systems are what should resolve each hit and spawn the next one; that handoff still needs a check in NormalAttackResultSystem.

HELENA's attack state also gets its own ProcessNormalAttack. It creates a HELENA_NORMAL_ATTACK attack group and starts the chain at order 0 with maxOrder 5, using the pre-attack delay. It marks the entity as the main attack only when it is non-null. A test should confirm three things: the first hit uses the target's position and is not a follow-fire projectile, the orders advance, and nothing is created at order 5.